The notes screen misbehaves in three ways. When a card-payment reversal fails while a note is being cancelled, the user is still asked to swipe the remaining cards, and the cancellation seems to go on as if nothing had failed. After an invoice is generated, the list refresh does not respect the current search and date filters. Reloading or clearing the notes grid can also hit selection logic while no current row exists, which can crash it. Wanted: a failed reversal stops the cancellation cleanly, the refresh keeps the user's filters, and the grid survives reloads.

The worst of these is in the cancellation path. After the fingerprint check passes and the user agrees to reverse the card payments, the code runs `pagosCredito.ForEach` with a lambda. For each payment it asks for the card and opens `frm_generando_pago`. When that dialog does not return OK, it shows the "Cancelación fallida" message and calls `return`. That `return` only leaves the lambda for that one payment. `ForEach` moves on to the next card, so the user is told the cancellation failed and is then asked to swipe another card. After the loop, control falls through to whatever comes next in the handler, which probably carries on cancelling the note. A single failure has to stop both the rest of the loop and the handler.

I'll keep the `ForEach` and the `cancelarPago` assignment as they are rather than rewrite it as a `foreach` with `break`. A local `pagoFallido` flag, captured by the lambda, does the job with a small change. The lambda sets it on failure and checks it first, so later payments are skipped without another prompt. Right after the loop, the handler checks the same flag and returns before the next step. The "No" branch of the confirmation is left alone.

For the refresh after `frm_generando_factura`, calling `btnBuscarNota_Click(null, null)` goes through the button handler. That handler's own behaviour probably does not match a background refresh, so I'll call `buscar_nota` directly. Its boolean argument is true when `txtBuscarNota.Texto` is empty after trimming and `checkBoxFechas` is unchecked. The exact meaning of that flag inside `buscar_nota` still needs a look, but it appears to pick the unfiltered listing, so it should be true only when the user has no filter set.

The grid problem is that `SelectedRows.Count > 0` does not guarantee `CurrentRow` is set. During a rebind, `SelectionChanged` can fire before a current row exists. Both `seleccionar_nota` and `dataGridBucarNotas_SelectionChanged` need to require `CurrentRow != null` as well. Tests should cover four things. First, two card payments where the first reversal fails: there must be no second swipe prompt and the note must stay uncancelled. Second, all reversals succeeding: the cancellation must proceed as before. Third, refreshing after an invoice with text or a date filter set: the filtered results must remain. Fourth, reloading or emptying the grid: no exception.